The site's list scraper has two problems. It follows the "下一页" (next page) link using the raw href, so relative links fail to load. It also records a listing twice whenever its update time parses. Pagination should use full URLs, and each listing should appear exactly once.

To find the next page, the code loops over elements looking for the "下一页" text and takes its href exactly as written. The comment says plainly that it is not made absolute against RootUrl. A relative href therefore can't be fetched as the next list page. I'll trim the attribute and resolve it with GetAbsoluteUrl against listpager.RootUrl. Trimming first matters because stray whitespace in the href would spoil the resolution. An href that is already absolute should probably come through unchanged, but I still need to check how GetAbsoluteUrl handles that case, and also an empty string.

In the detail loop, when the text after "更新时间：" parses through PerDataExtracter.TryParseTime, the code adds info to resultList inside that branch. The comment notes the entry is added again after the loop, which produces the duplicate. I'll keep the TryParseTime call for its side effect on info and drop the inner Add. That way every entry is added once, whether or not its time parses. A test should cover a relative next-page href and check that an entry with a parsable time appears exactly once.